The report preview setup only sizes and titles the window. The report manager never gets told which working directory to use, so reports write their intermediate files wherever its default points. It should use the session's configured temporary directory, so those files land in a known, writable place.

Today CR_s77SetRPreviewDim takes the report manager as Object and sets WindowTitle and the window geometry late-bound. The geometry comes from the working area of the screen indexed by FMDINroTela, clamped to the last screen. Nothing sets the manager's working directory, so it falls back to whatever default it has. I want it to point at HSIS.DiretorioTemp from CR77LibLogin. While I'm in here I'll change the parameter to CRRelMgr80.CRGerenciadorRelatorios, so DiretorioTrabalho and the other members bind early and get compile-time checking instead of failing at runtime. The doc comment still says the manager is reached late-bound, and that needs updating to match.

Typing the parameter means every caller now has to pass that exact type. Callers holding the manager as Object will probably need a cast or a change of declaration, so I need to check each call site. HSIS.DiretorioTemp could also be empty or not yet set if the session isn't initialised, and I should confirm that first. A test should check that after the call, DiretorioTrabalho equals the session temp directory and the title and bounds are still applied.